The method that builds the list of per-service reply values holds each result in a one-off local variable, and some of those names are wrong. The result of ResolveFwSystemConfigurationServiceRelatedValues is stored in a variable named after the general hearing instrument description, and the next variable has a misspelled name. Anyone reading the method can easily assume the wrong service is being added. I want these entries to read plainly, with nothing misnamed, while the list keeps exactly the same contents and the same order.

Right now the method sets _configFileDto.ArcEnabled to true. It then calls a series of Resolve…RelatedValues methods and adds each result to retVal before returning it. Each call goes through a local variable that is used only once. The first local, generalHearingInstrumentDescriptionRelatedValues, actually holds the firmware system configuration result. The second, generalHearinstrumentDescriptionService, is misspelled. So the locals add no information and in one case give false information.

I'll pass the result of each call straight into retVal.Add for the firmware system configuration, general hearing instrument description, power management, user configurable features and IntelliZoom entries. Renaming the misleading locals would also fix the confusion, but a name that is used once right below its declaration tells the reader nothing the method name doesn't already say. Dropping it removes the chance of the name drifting out of sync again. I'm leaving the program handling, mic mode, wireless and aux mode locals as they are. Their names match what they hold, and keeping this edit small makes it easy to review. The calls stay in the same sequence, and ArcEnabled is still set before any of them run. That matters if any resolver probably reads _configFileDto or depends on earlier calls.

Nothing else should change in behaviour. A test should check that the returned list has the same number of entries in the same order as before, with the firmware system configuration entry first and IntelliZoom last. It should also check that ArcEnabled is true after the call.